In this page's code-behind, type names are written out in full throughout instead of through using directives. Examples are every XML element built for the Zusatztipps export, the XML load and read helpers, the dispatcher priority used when resizing the grid, and the SizeChanged handler's argument type. This makes the export code hard to read and out of step with the sibling pages, which are getting the same tidy-up. I want the file to read cleanly with short type names. Exported and imported Zusatztipps XML must stay exactly as it is, and layout must behave as before.

Right now the file spells out namespaces inline. The export routine builds an XDocument whose root is an element named "Zusatztipps", with one "Zusatztipps" element per row. Each row holds Saison, Mitspielername, MitspielerNr, the place and relegation tips, and the three cup fields. Every one of those constructors is written with the full System.Xml.Linq prefix, so the namespace repeats on nearly every line and buries the element names. The same prefix shows up in ImportXmlAsync's XDocument.Load, in the SaveOptions argument to SaveAsync, and in the GetXmlValue signature. On the layout side, the awaited Dispatcher.InvokeAsync call uses the full System.Windows.Threading path for DispatcherPriority.Loaded. PageLayout_SizeChanged names System.Windows.SizeChangedEventArgs even though System.Windows is already imported at the top.

This is not a bug, only noise. Nothing stops the short names from working; the file just never imported those namespaces. The other views are getting the same treatment (CultureInfo, DispatcherPriority, Path, VisualTreeHelper and the domain Player type all lose their prefixes), so this file should match.

The approach is to add using directives for System.Windows.Threading and System.Xml.Linq and drop the prefixes. For SizeChangedEventArgs no new import is needed. The alternative would be type aliases like the ones the file already uses for OpenFileDialog and SaveFileDialog. Those aliases exist to settle a real clash between the WPF and Win32 dialog types. Nothing here clashes that I know of, so plain namespace imports are simpler and match how the other pages are being handled.

The edge cases are all about name resolution. First, I need to make sure that importing System.Xml.Linq does not make any short name in this file ambiguous. SaveOptions is the one I would watch, along with anything the project itself defines under the same names. If a clash exists, the compiler will flag it and that line can keep its prefix. Second, Dispatcher inside a page still binds to the inherited Dispatcher property rather than the newly imported Dispatcher type, so the InvokeAsync call keeps its meaning. Third, XDocument.Descendants is an instance method, so the System.Linq extension methods already in use will not pick up a different overload. None of this changes runtime behaviour. The element names, their nesting, the Loaded priority and File.Create's overwrite behaviour all stay as they are, and the comments about root and player elements sharing a name still hold.

Nothing else in this file needs to change beyond the prefixes. Any other place that still spells out System.Xml.Linq or System.Windows.Threading should probably be shortened the same way for consistency, and I will search the file before finishing. The sibling pages are handled separately.

For verification, a clean build with no new ambiguity errors or warnings is the main check. Beyond that, a test should pin down that the exported XML is unchanged. The nested "Zusatztipps" structure and each child element name and value should stay the same for a known set of rows. Exporting and importing that file back should give the same tips, with players matched by MitspielerNr or Mitspielername as before.